When a lead is scanned and qualified, the chosen qualifier answers do not reliably stay tied to that scan. Once a qualifier option has been picked for one badge, picking it for another scan appears to overwrite or conflict with the first. Each scan needs its own stored answers, so rescanning a badge shows exactly what was chosen for it and deleting scans clears them.

This model's `id` is built from `appKey + scanCode + qualifierCode` and carries `[PrimaryKey]`, but it has only a getter. sqlite-net probably maps only properties it can both read and write, so `id` is most likely not a column at all. `qualifierCode` is also marked `[PrimaryKey]`, and its doc comment says equality and lookups depend on both keys. In practice the table is probably keyed on the qualifier code alone. The same option can then be stored only once across all scans, and saving it for a new lead replaces the earlier row.

I'll add an empty setter to `id` so sqlite-net maps it as the single key. I'll also drop `[PrimaryKey]` from `qualifierCode` so it is an ordinary column with `MaxLength(25)`. The empty setter throws away whatever value is loaded, but the getter rebuilds `id` from the three stored fields, so nothing is lost. I'm keeping the composite key rather than moving to an auto-increment key because the app probably upserts by `id`, and that needs the key to come from the fields. The comments should say why the setter is there and that one option can attach to many scans.

Tests should pin down three things. A qualified lead's switches and note come back when the badge is scanned again. A scan without qualifiers stores an empty qualifier list. Deleting scans leaves no rows in the `ScanQualifier` table.